The test classes that run module code inside an ASP.NET application domain each carry their own copy of the same plumbing: creating the host in a site folder, a remoting lifetime override, an unload method and a folder cleanup. The copies have drifted. The blog fixture does not tolerate the domain already being gone at teardown, while the catalog one does, and the security tests leave their site folder beside the test assembly. One shared way to open and close these hosts is wanted. Alongside this, tests that only check trivial defaults, property round-trips or module-config lookup should be trimmed and renamed.

Today the blog fixture builds its host with ApplicationHost.CreateApplicationHost(typeof(BlogSiteHost), "/", root) and casts the result. BlogSiteHost derives from MarshalByRefObject, overrides InitializeLifetimeService to return null so the proxy never expires mid-run, and exposes Unload, which calls HttpRuntime.UnloadAppDomain. Dispose calls host.Unload() and then deletes the temp root, swallowing IOException and UnauthorizedAccessException. The catalog and forum fixtures repeat this almost word for word. The only difference is that the catalog fixture also wraps Unload in a catch for AppDomainUnloadedException and the blog one does not. So a teardown that races the domain's unload probably fails in one test class and passes in another.

The cause is simple duplication. Each site-hosted test class carries its own copy, and of the blog, catalog and forum copies only the catalog one catches AppDomainUnloadedException. Rather than patch the blog Dispose to match the catalog one, I want a single base class, SiteHostBase, that owns the lifetime override and the unload call. It gets a generic Open<T>(root) that creates the host of that type in the folder, and a Close(host, root) that unloads the domain, tolerates it already being unloaded, and removes the folder while ignoring the same IO and access errors as now. BlogSiteHost, CatalogSiteHost, ForumSiteHost and the security SiteHost then derive from it and keep only their Run and scenario methods. I prefer a static Close that takes the root over an instance method on the host, because the root path lives in the fixture in the test's own domain, not in the site's domain. Deleting it has to happen after the remote call returns.

The security tests need more than a base-class swap. They build the site lazily into a folder under the test assembly's base directory, delete it at the start of the next run, and never remove it afterwards. I am moving that into a class fixture that makes a uniquely named folder under the temp path and closes it in Dispose, the same way as the others. That keeps runs from stepping on each other's folders.

While touching these files I am also dropping assertions that only restate defaults or setters. Examples are a new post's EnableComments, a syndication's Updateable, a forum user's Id read back after being set, and a catalog client price's QuantityFrom. Also going are the module tests' lookup of module.config through a path into the repository. The tests that remain check filters becoming SQL and modules answering their events, so I am renaming them to say that, for example ListsOfCommentsAndPostsFilterOnTheirTables and ModuleAnswersItsEvents. Whether the module-config lookup is still covered anywhere is something I still need to check.

There are some edge cases. Close must not throw if the unload call itself surfaces AppDomainUnloadedException, since the domain may go down before the reply arrives. A failed folder delete, for example because files are still locked, should leave the folder behind rather than fail the fixture. Open must still return the typed host so callers like Run(Func<string>) keep working across the boundary. The base class has to live in an assembly the site's domain can load, probably the test assembly itself, which already holds the hosts.

A test run should show that every site-hosted class can open, run its scenarios and close without leaving temp folders. It should also show that running the blog and catalog classes together no longer trips over an unload exception in either Dispose. The renamed tests should still pass on the assertions they keep.